Sensor readings from class 26 points never reach the logging sensor's value. A single-sensor read returns the member 22 value for class 4 and class 25 points but silently drops it for class 26. Class 26 points should be logged the same way as class 25 points.

ReadSingleSensor uses the boxed int in the transaction's Tag to pick an entry in LoggingSensor. It then updates SensorValue from p.FloatValue only when the point's Class is 4 or 25 and its Member is 22. For any other class, such as 26, the branch is skipped and SensorValue keeps its previous value. Nothing signals that the value was skipped, so class 26 sensors just appear stuck. Class 26 probably carries its monitored value in member 22 the same way class 25 does. The smallest fix is to let the existing class 25 check also accept 26, so both share the same member switch. I also need to bring the summary comment in line with the new behavior.

I would rather not add a separate class 26 block, because it would duplicate the switch. I also won't make the check accept every class, since other classes may use member 22 for something else. A test should check three things. A class 26, member 22 transaction sets SensorValue to FloatValue. A class 26 point with a different member does not change it. Class 4 and class 25 still behave as before.